The refill timer keeps its full refill length in a field called `temp`. The name says nothing about what the value means, so the fill calculation and the refill logic are hard to read. Give it a descriptive name. The timer's behaviour must not change.

In `TimerReduce`, the private float `temp` holds 120. It is the full refill length in seconds. `FixedUpdate` uses it as the divisor for `countdownText.fillAmount`, and the refill button handler assigns it to `timeLeft`. The doc comment already says it is the full length, yet the code still reads "timeLeft / temp". That looks like a scratch variable. I'll rename it to `fullTime` everywhere it appears and update the comment's formula to match.

I am choosing a plain rename over turning it into a public or serialized field. That keeps the value private and the behaviour the same. The bar still starts at 5/120 and refills to 120 seconds. The field is private, so nothing outside this class can refer to it. Because the field is not serialized, no saved scene value goes with it. A quick check should confirm that the fill ratio and the refill value are unchanged.